Box2D's diagonal length, squared diagonal length and corner equality call Point2D helpers with unclear names (agi, agj, agu). Nobody can tell from reading which is the plain distance, which is the squared one, or how corners are compared. These calls should read as what they do, with the results unchanged.

Today DiagonalLength calls Point2D.agi and DiagonalLengthSquared calls Point2D.agj, both on Min and Max by ref. Equals null-checks other, then tests Min.agu(other.Min) and only then Max.agu(other.Max). I want these to use Point2D.Distance, Point2D.SquaredDistance and the == operator, the same names AlignmentProjector and Box3D are moving to. The aim is that readers can check the math at a glance. The null check and the short-circuit order stay as they are. One thing I have to confirm is that Point2D's == has exactly the semantics agu had, whether exact or tolerance-based. Otherwise Equals quietly changes.

Box3D gets the same treatment. Its DiagonalLengthSquared ends up calling Point3D.Distance, which needs a second look so that the squared property still returns a squared value. Tests should check that DiagonalLengthSquared equals DiagonalLength squared for a non-trivial box, and that swapped corners give the same length. They should also cover Equals with identical boxes, a box differing only in Max, and null.